Collision tracking keeps piling up duplicate entries. Each "stay" event adds another copy of the same collider pair to the touching list, and exit handling matches on game objects instead of colliders. Touching state should hold each pair once and be cleared for exactly that pair.

Right now each "stay" event adds a new KeyValuePair of a.collider and b.collider to Host.touching without checking for one already there. Since stay events repeat, the list probably grows every tick a contact lasts. Exit handling, in the else branch that covers exit and probably "hit", removes entries by comparing p.Key.gameObject to a and p.Value.gameObject to b. That compares a collider's game object against whatever a and b are, not against the colliders we stored. So the removal may miss, or may drop pairs for other colliders on the same object.

I'll guard the add with an Exists check on the exact collider pair. I'll make RemoveAll match the same pair, a.collider and b.collider, so adding and removing use one notion of identity. A HashSet would be cleaner, but touching is a list of KeyValuePairs. Changing its type means touching other code, so a linear check is the small fix. Order still matters: (a,b) and (b,a) stay distinct, as they are today. A test should send repeated stay events and assert the pair appears once. It should then send an exit and assert the pair is gone while pairs involving other colliders remain.